The typed collection wrappers (AppView, AppViewField, CustomJoin, Database and the rest) all start their Item lookups by declaring a local as null and then assigning it straight away on the next line. The values list's ToString does the same, and it carries a comment explaining that the first assignment is thrown away. The redundant step adds noise and makes readers wonder whether it matters. I want each local set once, where it is declared, with no change in behaviour: a missing item still gives null, and the XML output stays the same.

Every Item overload in these wrapper collections follows one shape. It declares an object local as null and on the next line assigns it the result of base.Item(itemName) or base.Item(index). It then returns a new typed wrapper only if that result is neither null nor DBNull.Value, and null otherwise. The null initializer is never read, because the next statement always overwrites it. The values list's ToString works the same way. It sets sRetVal to string.Empty and then to "<values>", and a comment admits that the first assignment is discarded.

The cause is only the style the code was written in. Nothing depends on the null default. There is no branch or try block between the declaration and the assignment that could leave the variable unset. So the cleanest form is to initialize each local at its declaration with the call result. I could drop the local and test base.Item directly, but the code compares the value twice (once against null, once against DBNull.Value), so it needs to call base.Item only once. Keeping a single local does that. The conditions, the wrappers constructed and the return paths all stay as they are.

The ToString comment has to be updated. Its sentence about the overwritten first assignment stops being true, so I remove it. I keep the part that says the output always has the outer values element and that an empty list produces "<values></values>", because the loop over _values is unchanged. The nearby comments explaining why null and DBNull both mean "not found" are still accurate and stay.

The same pattern repeats in the sibling collection classes: Join, DataSource, Folder, Field, FilterCondition, Report, Sort, Table and User. It also appears in Parameter, which goes through ReflectionService.CallMethod instead of base.Item. For the Parameter index overload, the Index + 1 adjustment must move into the initializer without changing, along with its comment about the one-based underlying collection. I'll apply the same edit everywhere so the wrappers stay consistent. Other files probably have the same idiom, and a search is still needed to find them.

This is meant to change no behaviour, so the tests should confirm that. For each touched Item overload, a test should check three cases. If the underlying lookup returns null, Item returns null. If it returns DBNull.Value, Item returns null. If it returns a real object, Item returns a wrapper around that object. For Parameter, looking up index 0 should still reach item 1 in the underlying collection. For ToString, an empty list should still give exactly "<values></values>", and a populated list should still wrap each entry's own ToString output, unescaped, inside that element.